Importing these inclinometer files gives wrong numbers or fails on PCs whose regional settings use a comma as the decimal separator. The header values (datum depth, orientation correction, depth interval, top depth) and the decimal readings in the data lines are read according to the machine's culture, even though the file always uses a dot. An identical file should give the same depths and readings whatever the Windows locale. Today, users on comma-decimal systems can get scaled values or an import error with no clear cause.

In the header section, the reader takes each numeric line, replaces any comma with a dot, trims it, and sometimes appends ".0" when there is no dot. It then calls float.TryParse with no format arguments. The data loop does the same: when vals[1] contains a dot, it uses float.Parse for depth, x, y, z and temperature and rounds all but depth. Otherwise it uses float.Parse for depth and int.Parse for the readings. Every one of those float calls uses the current thread culture.

That is the cause. The code deliberately turns every value into dot-decimal form, then hands it to a parser that, on a comma-decimal culture, does not treat the dot as the decimal point. The dot may instead be accepted as a group separator, which scales the value, or the parse may fail. With TryParse the failure is silent and leaves zero in cnstValue. That zero then lands in OrientationCorrection, DepthInterval or DepthTop. With float.Parse in the data loop it throws, and the import fails. So the ".0" padding, which is meant to make the value well-formed, can itself be what breaks it on such a machine.

I want to pass numberStyle and numberFormat to each of these float calls, the same pair the other importers already use for their int.TryParse calls. I expect numberFormat to describe a dot decimal separator independent of the user's locale, but I still need to check where these members are declared and what they hold for this importer. I could instead stop replacing commas, or switch the thread culture around the import. The first does not help, because the file is dot-based anyway. The second would change culture for everything else running during the import. Passing the format at each call keeps the fix local and makes the comma-to-dot normalisation actually work.

Some behaviour is unaffected. OrientationCorrection still drops the fraction through the Int16 cast, so "12.7" still gives 12. DepthInterval and DepthTop are still divided by 100. The decimal readings still go through Math.Round, with halves going to the even neighbour. I am leaving the int.Parse calls in the integer branch as they are. They parse plain digit strings, which current-culture integer parsing handles the same on common cultures. A negative sign under an unusual culture would deserve a second look. Other importers are getting their own fixes at the same time, such as the time split on its colon and the trimming of site and operator. Those changes are independent of this one.

A test should run the import with CurrentCulture set to a comma-decimal culture such as de-DE and check that the results match an invariant-culture run. A top depth line of "150" should give DepthTop 1.5, and "50.0" should give DepthInterval 0.5. An orientation of "12.7" should give 12. A data line whose second field contains a dot should parse without throwing, with the readings rounded as expected. A header written with a comma decimal should still produce the same values as one written with a dot.